The quest test suite leaves two entry-point guards unchecked. With an unknown gender, tapping Jobs on the HUD should send the player to avatar selection first and keep the quest map closed. With an army too small to fight, tapping the quest button in a hub should ask for soldiers and send no quest request to the server. Without tests, either guard could break unnoticed. Also, one existing test name no longer says what that test checks.

The existing J33 test loads past the tutorial, opens the first hub and checks what persists. Its name still talks about travelling from the continent and keeping the choice in the prefs. What it seems to check now is that the quest map reopens at the kept hub and keeps the avatar's tile. I'll rename it to say that, so a failure points at the right behaviour. I'm not changing its body.

I'll add two guard tests using the same harness as the rest of the file. For the gender case I set Data.Gender to GenderEnum.Unknown after LoadPastTutorial. Then I call eHUDClick.JobsClicked on a fresh GameObject and run a few frames. The test asserts that an rAvatarSelection object exists and that cHubMapPanel.IsQuestOpen is false. Checking both matters, because the UI must not open the selection and also slip into the quest map. For the soldiers case, LoadPastTutorial takes a profile tweak that sets ArmyCount to 0. I open the first hub and call eHubHUD.DoQuestButtonTapped. The test pins down that rNeedSoldiersDlg appears and that no "GET job/do_job/" request reaches the fake server. Zero is the clearest "too small" value, though the real threshold still needs a look. Both tests end with AssertNoException, like the others, so a guard that fires but throws still fails. No other files need to change.